Across the Sdk.Ebx type files, reference fields and properties spell out the PointerRef type in several different ways. Some use Sdk.PointerRef, some use global::Sdk.PointerRef, and a few also qualify CString and attribute names. The code compiles, but the inconsistency makes these classes harder to read, compare and keep uniform, and it adds noise to every review. I want every reference field and property in these classes to name the type plainly as PointerRef, the same way the neighbouring members already name their types. Behaviour and serialization metadata must not change.

In this file three classes hold reference members, and each one is written as Sdk.PointerRef. They are the Texture field and property next to RectangularLightShape and Width, the ReferenceObjectData field and property beside HasExtractedRod, and RuntimeAsset on EcsRenderMaterialComponent. Every other member in the file already uses a short name, such as RectangularLightShape, float or uint. The qualified name is only a spelling difference. Because the classes live in namespace Sdk.Ebx, PointerRef from the enclosing Sdk namespace should resolve from inside them without qualification.

The simplest fix is to drop the qualifier and write PointerRef. I considered making every file use global::Sdk.PointerRef instead, since some files already spell it that way. That would make the qualified form the norm and keep the noise, and the short form is what the rest of these files use. I'm applying the same normalization to the sibling files. That includes the global::-qualified CString and attribute names in a few of them, so the whole set reads the same way.

The real risk is name resolution. If any type named PointerRef exists inside Sdk.Ebx, it would shadow Sdk.PointerRef and silently change the field type. That still needs a check across the project before I rely on the short name. The attributes need the same check once their global:: prefix is gone. EbxFieldMetaAttribute, for example, must still bind to the same type.

The EbxFieldMetaAttribute arguments stay exactly as they are: type code 0x0031, the offsets 224, 48 and 24, and the typeof targets. The hash and field index attributes also stay untouched, so serialization layout does not move. The best test is that the project builds with no new ambiguity errors. A reflection check should also confirm that Texture, ReferenceObjectData and RuntimeAsset still report the same property type as before, and that their attribute values are unchanged.